The raid test in ThreatTests sends the nearest colonist to a raider's block with a go-there order, and it builds that job list by hand. This repeats what the shared WorldFixture helper for job entries already does, but without its retry loop. When the order is unusable, the failure message also misses the reason the game gives. The raid test should use the same path, and when the order is invalid it should report the game's own explanation.

Right now the raid branch of the test picks the nearest walker and clicks its row with ButtonActionNpcName. It then calls ReInitNpcJobsSelectInfoNpc with the raider's terrain block and reads the private slot list by reflection through Part. It takes the first active GO_THERE slot and asserts that the slot is non-null and valid, all in one message. WorldFixture.JobEntry already does the row click, the reflection and the slot search, and it retries up to 50 times with RunFrames(5) between tries. It also asserts with a dump of every offered icon, its validity and its Msg. The catch is that JobEntry only targets a status or a building, and it passes null where the block argument goes. A ground order can't go through it as it stands.

I'll extend JobEntry with an optional trailing TerrainBlock parameter that defaults to null and forward it into ReInitNpcJobsSelectInfoNpc. Existing callers keep working unchanged, and I'll update the comment to cover the ground case. The test then calls JobEntry with the nearest colonist's Npc, null status and building, GO_THERE, and the raider's block. JobEntry's own assert now covers the "not offered" case, so the test only checks IsValid and uses JobSelectInfo.Msg as the failure text. The rest stays as it is: the ButtonActionSelectJob call and the WorkUntil wait for the raid to leave ATTACK or close under 15f.